The AI player's logic is hard to follow because of poor naming and clutter. Variables such as test1, test2, test3, rand, rand2 and indy say nothing about their role. numSankBefore actually counts cups that are still standing. Several locals are computed and never used, and many declarations are set to null and then assigned on the next line. Please make the aim-table and cup-removal code readable, with names that match what each value means. The AI's shot choice, aim-table pruning and opponent-cup removal must behave exactly as they do now.

The AI keeps powerArrayAI, an aim table laid out in three bands of n+1 entries each, where n is the number of cups left. When a cup goes away, RemoveFromPowerArrayAI first sorts the cups by name with a nested swap loop. It then walks them, counting cups that are not sunk, and stops at the sunk cup whose name matches cupRemoveObj. From that count it builds three indices and removes them from highest to lowest, so the earlier removals do not shift the later targets. The throw coroutine picks a random slot and a random roll from 0 to 9, and maps the roll to a band. The opponent-cup removal code repeats the same name sort and sinks the last standing cup in name order.

The problem is that the names hide all of this. numSankBefore increments only when !cont.IsSank(), so it counts standing cups, and the name says the opposite. test1, test2 and test3 are really the third, second and first band offsets. rand is the slot being aimed at. rand2 only chooses the band. leftLength and rightLength are computed in both sort loops and never read. int temp = rand in the coroutine is dead. The pattern of declaring a local as null and assigning it on the next line makes short loops look longer than they are.

I will rename these to numStandingBefore, thirdBandIndex, secondBandIndex, firstBandIndex, aimIndex and bandRoll, and rename indy to index. Declarations will be folded into their initialisers, and the unused locals deleted. FindGameObjectsWithTag already returns GameObject[], so the "as GameObject[]" casts go. I will pull the duplicated name sort into a shared helper only in a separate change. Doing it here would mix a structural edit into what should be a pure rename, and it would make behavioural equivalence harder to check. The same reasoning applies to the minus-one and minus-two terms in the band mapping. They stay exactly as they are, because changing them would change which entry the AI throws with, and that is outside a readability pass.

The edge cases to keep intact are these. The removal order must stay third, then second, then first, which still holds because the index values do not change. The else-if in the counting loop must still break only on a sunk cup whose name matches, not on a standing one. The out-of-range guard on aimIndex must still skip the throw, leaving canThrow false. The testing path must keep its overrides when testLevelA and testLevelB are non-negative: the slot is forced to 0, and bandRoll becomes 0, 5 or 9 for testLevelB values 1, 2 or 3. lastShotAI must still record the slot before the band offset is added. The mirrored z for the right side of the table is untouched.

The same cleanup is going through the Player base class and the network code: clearer names, no null-then-assign locals, and no redundant casts on GetCurrentProtocol. The AI should read consistently with them. Nothing outside this file refers to these locals, so the renames are contained. The comments that name rand and rand2 need updating, or they will point to names that no longer exist.

A test should build a formation with a known number of cups and sink one at a known name position. It should then check that exactly the same three entries leave powerArrayAI as before the change, using the worked example in the method's comment as one case. A second test should fix testLevelA and testLevelB and confirm that each bandRoll value selects the same powerArrayAI entry as it does now, including the raised start position for the third band.